Rounded bars drawn into the palette raster come out one pixel too wide on the right. The extra column bleeds into neighbouring bars or background, most visibly when bars sit side by side. A bar of width w at position x should cover only its own columns.

The rounded-bar routine picks a pixel range and walks it inclusively from x0 to x1. Today x1 is CeilToInt(x + w) clamped to width - 1. When x + w lands on a whole number, that index is the first column past the bar's right edge, yet the loop still visits it. Depending on how the per-pixel coverage and cap tests treat that column, it can probably get painted. Subtracting one from the ceiling makes the right bound the last column the bar overlaps. A fractional right edge still keeps the partly covered column. A zero-width bar at a whole-number x gives x1 below x0, so the loop simply does nothing. I am only fixing the horizontal bound here. The vertical range uses the same ceiling form and probably deserves its own look.

A test should draw a bar at an integer x with integer w and check that exactly w columns are touched and the next column stays untouched. It should also check that a fractional right edge still paints its partial column, and that a bar reaching the raster's right border clamps without error.